In the controller that handles the raw scan JSON, the variable holding the device label number is named `eActType`. The name misleads anyone reading the code. It should be named after what it holds, and named the same way as in the other reader controller, so the code is easier to maintain.

The handler parses `jsonObj` into `jsonNode`. It then reads `jsonNode.Info?.DeviceLabelNumber` into a string called `eActType`, which starts out empty. When a `RawImageContainer` is present, that string is passed on as `DeviceLabelNumber` on the object being built. Nothing about "act type" is involved, so the name is unclear and invites misreading. The images-result controller already uses `deviceLabelNumber` for the same value, and I am renaming its `converter` to `jsonNode` so both files match.

I am only renaming, to `deviceLabelNumber`, in the declaration, the assignment and the initializer. The behaviour stays the same. The label is still empty when `Info` or the label is missing, and the null-conditional check stays as it is. I'll search for any other uses of `eActType` in this method. No new test is needed. Existing tests should still show that the label is passed through when present and is an empty string when absent.